In the off-screen repositioning branch of BackgroundSprite, the camera-to-sprite depth is computed twice with identical expressions, once for the view's bottom and once for its top. This is a small cleanup so the branch is easier to read and maintain, with repositioning behaving exactly as it does now.

When repositionWhenOffScreen is set, the sprite asks backgroundCamera for the world-space bottom of the view with ViewportToWorldPoint. It does this at the sprite's depth, which is the z component of the sprite's position minus the camera's position. If the sprite's top (y plus height) has fallen below that bottom, it asks again for the top edge at the same depth and moves the sprite to that y plus height. Both calls repeat the full subtraction inline, which makes the line noisy and invites the two expressions to drift apart.

I'll compute that depth once into a local, zDistance, just after reading position, and pass it to both calls. Nothing between the two calls modifies position or the camera, so the value is identical and behavior doesn't change. No other code needs to change. A test, if any, only needs to confirm a sprite below the view still lands at the top edge plus height.